The usage-statistics display modes are named after a time window ("last month", "last six months", "last year"). What actually varies between them is how far apart the chart's points are: daily, weekly or monthly. The names mislead anyone reading or extending the axis code. The modes should be named after their step size, and the produced axes should stay exactly as they are today.

The axis builder walks backward from loopStartDate to a lower bound that depends on DisplayMode. LastMonth goes back 30 days in daily steps. Last6Months goes back 210 days in weekly steps, which gives about 30 points. LastYear goes back 12 months in monthly steps. Any other value leaves the bound equal to the start, so the axis stays empty. The loop uses a strict greater-than, so the point at the bound itself is skipped, and the daily mode yields 30 points, not 31. The window differs as well as the step, but the step is what the new names describe, so I am renaming the members to Day, Week and Month. I am doing the same for the profile display modes in the same pass (Identity becomes Card, User becomes Myself).

This is a pure rename. Both the switch and the step selection in the loop need the new names, and so does the comment that cites the daily mode as the 30-point example. The windows, the steps and the strict comparison all stay the same. The fallthrough else still handles the daily step. The enum definition and every other reference, probably in views, controllers and any stored or serialized values, still need a look. If a mode is persisted by name, renaming it could break old data. A test should fix the output of each mode: 30 daily points for Day, weekly spacing over 210 days for Week, 12 monthly points for Month, the first point equal to the start date, and an empty axis for an unknown value.